In the cash/bank list, resetting the custom view leaves the width of the seq column (index 2) empty. The grid then quietly gives that column its minimum width. The stored width should state that actual width instead, matching the other list forms, so the widths held in code agree with what the grid shows.

When the custom view is reset, the code sizes FieldArr, WidthArr and AlignArr from pub_tmpWidthArr. It fixes WidthArr(0) at 50, WidthArr(1) at 30 and AlignArr(1) at 32. It then copies fields, widths and alignments from index 3 onward. Nothing ever assigns index 2, the seq column, so its width stays at the ReDim default of 0. .NET does not show a zero-width column. It applies the column's minimum width, 5, instead. So the array says one thing and the grid shows another. I'll set WidthArr(2) = 5 on the same line as the other fixed values. The loop already starts at 3, so it needs no change here.

The same assignment goes into the other list forms. Some of those also move their loop start and GetCustViewSQLStr argument from 2 to 3. I should check that this form's GetCustViewSQLStr call agrees with column 2 being fixed. Writing index 2 also needs pub_tmpWidthArr to have at least three entries, up from two, so that bound needs a look. A test should check that after a reset WidthArr(2) is 5, the grid's seq column is 5 wide, and columns from 3 on still take the saved view values.